The library list view shows its rows in the order of the bound source rather than sorted on the column the list asks for. "Kitchen tiles", "Oak floor", "Kitchen wall" appear unsorted. Rows should appear sorted, so users find items and reordered items, such as a construction layer moved up, land in place.

Today the test binds templates to the view and expects the grid rows in source order: "Kitchen tiles", "Oak floor", "Kitchen wall". The list asks for sorting on names, so the grid should show "Kitchen tiles", "Kitchen wall", "Oak floor". Once the grid really sorts, a row's position in the grid no longer matches its position in the bound list. The selection code that matches a row's ListObject to the value currently sets SelectedIndex from row.ListIndex, which is the source index. It should use row.Index, the displayed position, or the wrong row gets selected after a sort.

The same issue shows up with construction layers. Moving a layer up changes the sort numbers, but the grid kept its rows in place. Probably the sort must be re-applied when those values change; the code that does this still needs a look. I update this test's expected order and keep the filter-width assertion as it is. The construction-layer test should check that the row order flips and that the moved layer stays selected.